When a full circle is exported to DXF as two half arcs, the arc boundaries come out wrong. The exchange format expects angles in degrees, but the split point is written as pi, roughly 3.14. As a result, other CAD programs reading the file get a tiny sliver instead of two half circles. Circles must round-trip correctly.

The circle export writes two arc edges around `c.MittelPunkt` with radius `c.Radius`. The first edge uses start angle 0.0 (group 50) and end angle `Math.PI` (group 51), and the second edge reverses these. The `Math.PI` value goes through a culture-dependent `ToString()` with a comma-to-point replace. That replace only covers the decimal separator. The real fault is the unit: DXF edge angles are in degrees, so `Math.PI` is read as about 3.14 degrees instead of 180.

The simplest fix is to write the literal "180.0", matching the existing "0.0" literals. That also removes the culture-sensitive formatting. Converting pi to degrees and formatting the result would add formatting risk for a fixed constant. The counterclockwise flag (73) and edge type (72) stay as they are. It is probably worth checking whether other arc or ellipse exports in the file also write radians. A test should export a circle and confirm that the two edges read 0→180 and 180→0, with a point as the decimal separator under a comma-decimal culture.